Bed, cabinet and dressing-armoire tiles only take one colour from their colour scheme, applied to a single sprite layer. The bed's quilt front and the second layer of the cabinet and armoire miss out, so two-tone furniture looks flat. Each scheme should supply a pair of colours, spread across the matching layers of these pieces.

Right now `Bed__Color` resets slot 0 to white and colours only slot 2, the quilt back, with the scheme colour. `Cabinet` uses two layers with step 0 and colours only layer 0. `Armoire__Dressing` uses three layers with step 0, colouring layer 0 and leaving layer 2 white. The scheme is a single colour per Id, so there is nothing to put on a second layer. I want each Id to resolve to a pair: the bed gets it on slots 2 and 3 (quilt back and front), with slots 0 and 1 reset to white on each call. The cabinet gets it on layers 0 and 1. The armoire also uses layers 0 and 1, and layer 2 stays white.

The scheme data and whatever builds the colour per Id probably live in other files and must become pairs too. Every caller that reads a single colour needs a look. The doc comments here should describe the new layer mapping. The layer order matters: the bed has to have at least four slots, added in the order the comments assume. Tests should check, for a given Id, the exact colour on each layer of each piece, including the white resets on bed slots 0 and 1 and armoire layer 2.